When a cell effect ends before its cell is disposed, the spawned VFX, its animator and the WaitAndRemove coroutine are only cleaned up when the cell itself goes away. They should be released as soon as either the effect or the cell ends, so the visuals and coroutine do not linger.

Right now the cleanup action is registered only on cell.Lifetime. It releases the vfx back through result.Release, returns the game object to the pool through the TransformProvider, destroys the animator and stops the coroutine. If definition's lifetime ends first, none of that runs, and the vfx stays visible until the cell is disposed. The fix is to tie the same cleanup to definition.Lifetime as well, so whichever lifetime ends first triggers it.

Registering one action on both lifetimes means it will probably be invoked twice, once per lifetime. Running it twice would release and pool the same vfx twice and destroy an already destroyed animator, so I capture the action in a local and guard it with a released flag that makes the second call return early. This is simpler than removing the action from the other lifetime, which the lifetime API may not support. A test should end the definition lifetime first, check the vfx is released and pooled exactly once and the coroutine is stopped, then dispose the cell and confirm nothing runs a second time. It should also cover the reverse order.